The simulator's enum members are named inconsistently, some in lowercase or snake_case, others with names that differ from their use. Callers of `TryEffects` also have to pass the trigger spell, trigger and label even when they have none. Bring the proc-effect code onto the renamed enums so the project builds consistently. Let callers omit the unused arguments.

Right now `TryEffects` takes `triggerSpell`, `trigger` and `label` as required parameters. It checks `Slots.none` and sets `Slots.proc`, and it compares `_actorMode` against `UnitModes.Player`. The enums are being renamed across the project, and the other files already move to names like `Slots.MainHand`, `Slots.Trinket1` and `WowStats.MainHandDamage`. So this file has to follow or it stops compiling. Here the no-slot member becomes `Slots.None` and the slot I assign becomes `Slots.Special`. The actor mode becomes `UnitModes.Self`. These must keep their meaning: a "-" slot still must not pick up the hit_trigger that caused the proc, and the self-actor branch still calls `DoEffects` directly.

I am making the three parameters default to null, in the same way `CurrentReportActorId` gets a default elsewhere. Callers without a trigger context can then drop the explicit nulls, and existing callers keep working. A test should confirm that a proc whose slot is None gets the new special slot. It should also confirm that the self mode still goes into `DoEffects`.